The report manager carries a pile of alias methods that forward to the same lookups and loaders. Each panel calls a different alias (GetReportByKey, LoadOrderHistory, and others), which makes the code hard to follow. The panels should use the canonical names so the aliases can go away.

In this order book panel, smart loading calls LoadOrderHistory with the start and end time and a callback that runs PopulateOrderBook. The check that turns smart loading on calls GetReportByKey with the order book report's technical key. Both are thin aliases in the report manager's "Names the data cache and the report service use" region: LoadOrderHistory forwards to GetOrderBook, and GetReportByKey forwards to FindReportByKey. I'm deleting that alias block, so every caller has to move to the real method. Here that means GetOrderBook and FindReportByKey. The trades panel, the positions menu and the contract specification path get the same treatment.

Behaviour should not change. The arguments and the callback stay the same, and so does the null check on reportByKey that sets smartLoadingEnabled. A missing key still leaves the panel loading from the cache. The explicit IReportService implementations stay, so service callers are unaffected. There is no real logic to test. What matters is that the build fails on any caller still using a deleted alias, so I'll search the whole project for the old names before I remove them.